In the monthly overview, the begin and end date filter does not build a correct #month/day/yyyy# literal, because the day part does not come from the chosen date. The filter needs the real day so that the date range works as expected.

The filter code builds cBeginnDate and cEndeDate by joining Month, Day and Year of the EditValue of BeginnDatum and EndeDatum into a literal such as #3/5/2024#. Month and Year work, but the unqualified Day call probably does not reach the Visual Basic date function. Inside Monatsübersicht, some other member, import or type named Day is likely in scope and takes over the name. The result is either a build error or a day value that is not the calendar day of the selected date. Either way, the filter on BeginnDatum and EndeDatum is wrong.

I'll qualify the call as DateAndTime.Day in both places. That keeps the existing way of building the literal and does not rename whatever else is called Day. Month and Year stay unqualified because they are not affected. I should still check other unqualified Day calls in the file. A test should pick 5 March 2024 and expect #3/5/2024# for both the begin and the end filter.